The save-loading code names its file-existence check `exit`, which reads like "quit" and misleads anyone maintaining it. It should say what it means: the save file exists. This is a readability cleanup only, and it must not change loading behaviour or return values.

In the load method, the result of File.Exists(dataPath) goes into a boolean called `exit`. That flag decides whether the file is deserialized into playerData. It is also returned from both the if and else branches, so callers get true when the file was read and false when the defaults stay. The name looks like a misspelling of "exists" and suggests leaving the method, which is confusing next to return statements. I'll rename it to `exists` everywhere it appears in the method, and touch nothing else. Collapsing the two identical returns into one would also be reasonable, but I'm keeping this to a pure rename.

The variable is local, so no callers need to change. I'm making similar typo fixes nearby, such as the `_asnswer` parameter in the pre-menu UI. No new test is needed. The existing behaviour, returning true with playerData loaded or false with defaults kept, should stay exactly as it is.